When a penalty check runs on a play building before it has finished a proceeds cycle, the halved kept amount is not stored and reported properly. Listeners get no CheckMaxProceeds change notice, so the client and persistence can miss the updated building state.

In CheckMaxProceeds, when maxWorkingTime is below buildingProceedsCycle, the code calls KeepPlayBuilding on the local playBuilding by ref and returns. It ignores the result. Any edit either changes the object already held in PlayBuildings without telling anyone, or changes only a local that is never written back. Either way no ContextChanged with reason CheckMaxProceeds reaches listeners on this early path.

I plan to clone playBuilding before KeepPlayBuilding works on it. Then I assign the clone to PlayBuildings[siteIndex] only when KeepPlayBuilding returns true. That write-back is probably what raises the notification, which is why I use it instead of mutating in place. When KeepPlayBuilding returns false, the stored building stays untouched and nothing is reported. The test ages the user by 30 seconds after a harvest and runs CheckMaxProceeds(0, true). It should check that exactly one CheckMaxProceeds reason arrives and that KeepAmount equals 6 * 50 / 2.